When the currency position setting is "Before", amounts on generated PDF documents show the symbol after the number, and "After" puts it before. Amounts should follow the chosen setting, so that "Before" prints the symbol ahead of the amount, on every document that uses this formatting.

Both document builders compute `position` as `settings.CurrencyPosition == "Before"` and then define a local `FormatMoney`. When `position` is true it returns the amount followed by the symbol, and when false the symbol followed by the amount. That is backwards relative to the setting's name, so every total and line amount on the statement comes out with the symbol on the wrong side. The flag itself reads correctly. Only the ternary branches are swapped, so I swap them rather than inverting the comparison or renaming the flag. Either of those would leave a misleading name or spread the confusion.

The same helper is repeated in the second document method. It must get the identical fix, or the two documents will disagree. Any value other than exactly "Before", including a different casing, falls to the else branch, which now gives the after-amount form instead of the current before-amount form. A test should render an amount with "Before" and with "After" and assert where the symbol sits in each document.